The device driver cannot run the DD methods. Those methods address the variables they read and write by item id (TLO id), and they ask for a variable's value or for its enumeration list through a selector. Today the attribute table resolves every such lookup to "no attribute", and it cannot give a parameter's item id back either. Any method that touches device variables therefore has nothing to work with. I want these lookups to resolve for the variables the methods use: selector 7 should give the value and selector 8 the enumeration list, so the 17 methods can run end to end on the simulated device.

Right now GetTLOAttributeId ignores both of its arguments and always returns eAttributeIdx.noAttribute. The static constructor only builds s_ValueAttributes and s_MethodAttributes, which are name-keyed maps derived from eParamIdx names through a regex. Nothing connects a numeric TLO id to a parameter. The methods' built-ins are being wired in elsewhere, in the method definition attributes' StartCompute and in the device interaction's new DevParameterGetTLOId. Those built-ins speak in item ids, so without that link every variable reference a method makes resolves to nothing.

The ids are not derivable from eParamIdx names or order. So I need an explicit table from short item id to eParamIdx, covering the variables the DD methods actually name. That means the DisplayTB access codes, the VisionTB software option locals, the resource block's BLOCK_ERR, WRITE_LOCK and manufacturer ids, and each analog input block's ALERT_KEY, CHANNEL and L_TYPE. It also covers the CorTB process parameters, the block tag characters, each block's _DDC_IsInstantiate local, and the DDC addon result locals. Records such as MODE_BLK stay out. The methods map those themselves, and I'll note that in the comment. I'd rather list only what is used than try to generate ids for all of eParamIdx, because a wrong id would be worse than a missing one.

For the reverse direction, I build s_ItemIds in the static constructor by inverting s_Items, and I expose it as GetTLOId, which returns -1 when the parameter has no item id. DevParameterGetTLOId simply forwards to it. The inversion has to run before anything else in the constructor, and since s_Items is a field initializer it is already populated by then. If two ids ever mapped to the same parameter, the later one would silently win. With this table every value is distinct, so that doesn't arise.

Selector handling in GetTLOAttributeId works like this. For an unknown id I return noAttribute, whatever the selector. Selector 7 gives CAttributeIdx.ParamIdx2ValueAttrIdx(param). Selector 8 gives the enumeration list attribute, named "attrIdx_" plus the parameter name without "idxParam_" plus "_enumerated", and found with Enum.TryParse. Deriving it by name avoids a second hand-kept table. A parameter with no such list falls through to noAttribute instead of throwing. Any other selector also returns noAttribute. The lists themselves only carry values where the attribute computation sets them up as constants. That is done for SOFTWAREOPTION_ONLINE, SOFTWAREOPTION_OFFLINE and IdentCheckResult, where each label's string id is just the item value. So selector 8 on other parameters may find an attribute with no useful content. That probably deserves a look if more methods need lists.

Other pieces have to move alongside this. Each method definition attribute's StartCompute has to be bound to the matching DDMethod_ routine. The device interaction needs type, name, response code and error-emitting helpers. SetValue has to clear F_TXN_COMPLETED and F_ACCESS_ERROR synchronously for online writes, so a method polling the flags doesn't see the previous transaction's outcome.

Tests should run every one of the 17 methods through TriggerMethodExecute, offline and online, with queued dialog answers. They should then assert the resulting parameter values on the data set and on the device. For example, a BLOCK_ERR of 0x0C should yield SIMULATION 8, and the software option methods should rewrite VISCPARAAPP_MODEL and the related parameters. A small direct check is also worth having: a known id round-trips through GetTLOId, an unknown id gives noAttribute, and selector 8 on a parameter without a list returns noAttribute.